The per-pixel palette-mapping loop in the IR image renderer is hard to read. The palette index computed from each pixel's AD value is called `rotate` and then copied into a second variable, `indexcolordata`, before use. There are also leftover locals (`indexqx`, `indexprocess`, `isproess`) that are assigned but never affect the output. A sibling rendering routine has the same kind of clutter. The code should state plainly that it maps an AD value to a palette index and uses it. Rendering, clamping, histogram counting and the restraint/equal-temperature colouring must behave exactly as they do now.

The loop reads `ad` from `pointADx[tempnum]` and maps it to a value in 0–255. Inside `prossRec` with `autoMode` off, it uses `SetLevelSpan`: a zero `Span` gives 255 or 0 depending on whether `ad` exceeds `Level`, and otherwise it scales linearly. Everywhere else it scales linearly against `DefaultLevelSpan`. The result is clamped to 0–255 and held in a variable called `rotate`. Nothing is rotated, so the name misleads. That value is copied into `indexcolordata`, which looks up red, green and blue in `datas` and feeds `cloorStatistics`.

Several locals do nothing. `indexqx` and `indexprocess` are assigned from `tempnum` and `IRImageLengthWidth - 1` and never read. `isproess` is set to true in each restraint and equal-temperature branch but never consulted. They suggest behaviour that doesn't exist, which makes the loop harder to reason about.

My plan is to give the index one descriptive name, `paletteIndex`, use it everywhere, drop the copy, and delete the dead locals. I considered keeping `isproess` in case it is meant for later use. But a flag that nothing reads is noise, and it should come back only when there is a reader. I also considered pulling the mapping into a shared helper, since the other routine computes the same thing. That would be a behavioural refactor across two methods, though. The other routine has no zero-span guard, and its comment says a zero span throws. Merging the two would change what that path does. So I keep this to renaming and deletion, and I rename that routine's `tip`/`colorTip` to `paletteIndex` as well, so the two read alike.

None of the edge cases should move. A zero `SetLevelSpan.Span` still takes the 255/0 branch. The `DefaultLevelSpan` branch is still unguarded, as before. Clamping still caps above 255 and floors below 0. The pen colour order is unchanged: palette first, then restraint colours, then the equal-temperature colour last so it wins. The histogram still counts only pixels inside `prossRec`, using the same clamped index. I need to check that none of the removed names are referenced later in the method. I also need to check that `paletteIndex` does not shadow anything in an enclosing scope.

A test should pin down the output. Render a fixed AD buffer with known level/span settings, once with a zero span, with restraint and equal-temperature modes toggled. Then assert that the pixel colours and the `cloorStatistics` counts are identical to the current output.